The Tendering service proxy has no way to call the comparative analysis operations that part 024's comparative analysis edit screen needs. That screen has to load an analysis's reply options, the analysis itself by its id, and the items that take a supplier's reply whole. The service contract is gaining these operations, but the client wrapper has no matching methods. Callers therefore cannot reach them through the usual channel with its before, after and error hooks. The wrapper should expose all three the same way it exposes every other Tendering operation.

The Tendering client wrapper wraps each operation the same way. It calls this.Channel.BeforeRequest with a dotted name such as "Marketplace.Tendering.ChangeProcedureRequestOperation" and the request, then forwards to this.Channel.Service. If the call throws, it reports to OnError and rethrows. It always calls AfterRequest in a finally block. The service interface is gaining GetOptions4ComparativeAnalysis, ComparativeAnalysisGetById and ComparativeAnalysisItemGetFullReplyItems, each with its own request and response messages. Without matching methods here, the edit screen would have to go around the wrapper and lose the logging and error hooks. So the need is to add three public virtual methods at the end of the class.

I am following the existing template exactly rather than inventing a shared helper or a generic invoke method. Every other method in the class is written out in full and declared virtual, so subclasses can override single operations. A helper would break that pattern for only three methods. The operation names passed to BeforeRequest, OnError and AfterRequest must use the "Marketplace.Tendering." prefix plus the method name. Anything keyed on those strings probably expects that form. The catch must use a bare throw so the original stack trace survives. AfterRequest runs even on failure, so any timing or cleanup it does stays balanced.

Other pieces are moving at the same time: the request and response message classes, the TenderingSupport wrapper's two new methods, and the Companies wrapper's FenlalioTrustByCompanyCodes. The interface and wrapper must agree exactly on signatures or the build fails. A test with a fake channel should check three things for each method. BeforeRequest and AfterRequest each fire once with the right name and the same request. The service's response comes back unchanged. When the service throws, OnError gets the exception, the same exception reaches the caller, and AfterRequest still runs.